The loop that lowers minima for the gap construction parameters on each tooth uses the local names `val` and `val2`. These names hide that one holds the parameter's minimum and the other its current value. They should be renamed to say what they hold, so the two are not mixed up in later edits. Behaviour must not change.

For each ConstructionParam in gapParams, the loop reads the minimum through GetConstructionParamMinimumOrNaN. If that minimum is NaN or greater than 0.0, it sets the minimum to 0.0, and negative minima stay as they are. It then reads the value through GetConstructionParamIfSet(param, false), with NaN as the fallback. A NaN there leads into the branch that sets 0 only when the tooth has nothing to modify yet. Both locals are plain doubles, and `val2` says nothing about being a different quantity from `val`. That makes it easy to compare the wrong one in the later checks.

I'm renaming them to `minimum` and `currentValue`. I'm not restructuring the logic or pulling it into a helper, because the goal is readability with no risk. The only other edit is to update every later reference in the same block, which probably extends past the first NaN check. No test should change. Existing tests on minima clamping and value initialisation should pass unchanged.